Several array-returning properties in the DalbeZa wrapper classes are meant to return null when the wrapper has no native record behind it. Today they never do. With a null native pointer they still build an array and copy from unmapped memory, which crashes the process instead of giving a clean null. The embedded RecordFooter property on stockAllocation has the same fault: it hands back a footer wrapping a bogus address. These getters should return null whenever the underlying native instance is null, so callers can test for that instead of hitting access violations.

Each of these getters follows the same pattern. It declares a null result, then checks a pointer, and only if that pointer is non-null allocates an sbyte or byte array of the field's fixed length and copies the bytes in. The check is written as the native pointer cast to sbyte* or byte* plus the field's offset, compared against null. The offsets are 31, 92, 103, 134 and 147 in the first two classes, and 12, 43, 104 and 163 in the stockAllocation-style class. The footer getter tests __ptr plus 227 against null before wrapping that address in a RecordFooter.

The problem is the arithmetic. Adding a non-zero offset to a null pointer gives a small non-zero address, not null. So the comparison is true whether or not nativeInstance is set, and the guard never fires. When the wrapper is empty, the loop reads from an address just past zero and the process faults. The footer getter has the same flaw: it never returns null, and instead builds a RecordFooter around address 227, so the crash only shows up later when someone touches a footer field. The offset comments show why the offset ended up in the check: it is the address the copy starts from. But the question the guard has to answer is whether the record exists, and only the base pointer can answer that.

The fix is to compare the base pointer itself against null in every one of these guards and leave the offset only where the address is actually formed for reading. I am keeping the existing contract of returning null rather than throwing, because the surrounding code clearly intends null as the "no data" signal. Changing the getters to throw would alter behaviour for callers that already test for null. I could drop the guard entirely, since the offset check does nothing today, but that would make the crash permanent instead of fixing it. Caching a single validity flag per object is not worth it, because nativeInstance is read fresh in each getter anyway.

For the footer, the else branch still computes __ptr plus 227 and casts it to the RecordFooter native type. That is correct once __ptr is known to be non-null, so only the condition changes. The array sizes (61, 11, 31, 13, 9, 31, 61, 31, 64) and the copy loops stay as they are. This change does not bound-check the native buffer against those sizes, and it is not meant to.

Beyond these getters, I should look for any other property in the file that uses the same base-plus-offset guard, including setters or other embedded-struct accessors outside these hunks, so the pattern does not survive somewhere else. I should also check whether callers relied on the footer getter always returning an object. After this, it can return null for an empty wrapper.

A test should create each affected wrapper over a null native pointer and assert that every array getter returns null and that the footer property returns null, with no fault. A second test should wrap a real buffer filled with known bytes and confirm that each getter still returns an array of the expected length holding the bytes at the documented offsets. It should also confirm that the footer wraps the memory starting at offset 227.